CallLogFile writes each raw reply to a log file named after the current second. Two calls in the same second are supposed to share one file, and that works when they come one after another. When several threads log at once, two callers can both decide the file is missing, or try to write it at the same moment, and one of them fails or loses its entry. Logging should stay reliable under concurrent calls, and every reply should still land in the per-second file.

Right now CallLogFile builds a path from the logFolder app setting and a yyyyMMddHHmmss stamp. It checks File.Exists and then opens either a new StreamWriter or File.AppendText. It writes the "Data Time:" and "DATA:" lines and closes the writer. The check and the open are two separate steps, and nothing coordinates callers. Two threads in the same second can both see no file, and both try to create it with new StreamWriter. One gets an IOException because the file is in use, or truncates what the other wrote. Two appenders can also collide because the handle is exclusive while it is open.

The simplest fix here is a static lock object that is shared by all instances, because the method is an instance method and callers probably build their own objects. I'd wrap the whole body in it, so that the existence check, the open, the write and the close run as one unit. Wrapping all of it also keeps the timestamp and the file choice together. I considered using FileMode.Append with FileShare instead, but that would still interleave lines from different callers. This only works within one process, and other processes writing the same folder are not covered. The sw.Close happens inside the lock. A test should fire many parallel calls, check that no exceptions occur, and check that every payload appears exactly once across the files for those seconds.